Several engine utilities that the editor's dialogs and commands rely on are missing from the wrapper's utility class. Today there is no way to turn a hyperlink target into a path relative to the current document's folder, or to resolve a relative one back to a full path. There is also no default folder for saving documents, no check for whether code is running on the engine's start thread, and no preview image for the character-composition dialog. Without these, hyperlinks cannot be stored portably and those features cannot work.

The utility class already answers hyperlink questions through a helper, such as delegating IsValidHyperlinkPath to util. The engine-side validator resolves relative targets against the folder of the marker's document. Nothing converts a target between relative and absolute form, though. The class also has nothing for the default work folder, the thread check or the compose preview. I am adding these as static members so callers do not need an instance.

For the path conversion I use Uri.MakeRelativeUri rather than splitting and comparing path segments by hand. The base folder must end with a directory separator, because otherwise the Uri treats the last segment as a file and the relative result is off by one level. The result also needs Uri.UnescapeDataString, since spaces and non-ASCII names come back percent-encoded, and its forward slashes must become the platform separator. Relative targets are combined with the folder and passed through GetFullPath, so ".." parts collapse. An empty target or base path returns the target unchanged. One case still needs a look: a target on a different drive probably comes back from MakeRelativeUri as an absolute file URI, not as a clean path.

The work folder is always the user's documents folder. The main-thread check compares the current managed thread id with HwpEngine.MainThreadId, so I have to confirm that the id is recorded when the engine starts. Otherwise every call returns false.

The preview draws the set's item 1 text in black on a white bitmap of the requested size. Width and height are clamped to at least 1 pixel, and the font height is half the bitmap height. It returns an HBITMAP from GetHbitmap, which the caller must delete, and the managed bitmap is disposed inside the method. A null set or empty text yields a blank image.

Tests should pin down several things: relative to absolute and back round-trips for a nested file, a name with spaces unescapes, empty inputs pass through, the thread check is true on the start thread and false on a worker thread, and a preview with zero size still produces a valid 1 by 1 bitmap.